The enum that picks a gun's sway animation under Shootx is named Spa. The name says nothing about its purpose, so anyone reading RandomShoot settings, the gun Update logic or the tests has to guess what it controls. The type should carry a name that says it is about weapon sway. Every place that uses it, tests included, should read clearly and still compile.

Shootx.RandomShoot is typed as the nested enum Spa with values X0=123, X1=0, X2=1, X3=2. Gun's Update maps X1, X2 and X3 to RandomShoot.Say values 0, 1 and 2, and X0 to -1, which means idle. Renaming the type to Sway makes its role obvious. I'm keeping the member names and their numeric values exactly as they are. I won't renumber X0 or rename the members, because EquitmentSelect computes the value with the cast (Before-2), and serialized Unity data stores the underlying integers. Changing the numbers would silently break both, while a type rename doesn't touch stored values.

Every reference has to move together: the field declaration and its default of X1, the three duplicated if/else chains in Update, the cast in EquitmentSelect, the test Scene builder that gives the Rifle X2, and the Jobs tests. In Jobs I'm also renaming the tuple variable from spa to sway so it matches. The tests should keep pinning the same behaviour: X1 plays "Ran", X2 "Ran1", X3 "Ran2" and X0 "Idle". The rifle starts at X2 and later reads X1, and the pistol ends at X1 after selection. That confirms the rename changed no mapping. Other scripts or scenes that name Spa still need a search.